Changing the login password leaves some stored data behind. After a switch, diary entries open fine under the new password, but rank records, people's memos and profile images are probably still tied to the old one and can no longer be read. Every kind of saved data should stay readable after a password change, or users silently lose it.

The password-change path in the people class loads the index, flags every record with "2" so save() rewrites each group's memo file, then saves under the new password. It never loads those memos first, so it probably writes out empty or stale memo data. The image files in saveDir are not touched at all. In the rank class, the loop that reads each file into hsdata does not mark the key in hssave, so save probably skips those files and they stay under the old password. My fix reuses the save paths that already exist. Before flagging each group, I load its memo with loadMemo. I re-key each "*.img" file through clsImg.chgpass. In the rank class I set hssave[key] for every key I read. I prefer this to writing a separate migration routine.

The existing password test covers diary data and an entry added through AddData, but no rank, memo or image data, so I am extending it. Before the switch, under pw1, it seeds a rank entry, a person with a memo, and a saved image. After logging in with pw2, it checks that getRankList("best") returns the one timestamp, that getMemo returns "likes apples", and that getImgList gives back exactly the original bytes.